In HandleHelpAndVersionOutput, the materialized list of parse errors is held in a local with a generic name, `enumerable`. That name describes the type, not the contents, which makes the help/version checks harder to read. The local should get a descriptive name, with no change in behavior.

HandleHelpAndVersionOutput takes the parser's errors as an IEnumerable<Error> and calls ToList on them once. It then checks IsVersion to call HandleVersion and return early. If neither IsHelp nor IsVersion holds, it throws an ArgumentException carrying the built help text. The local that holds the list is called `enumerable`. That name is misleading, since the value is a List and what matters is that it holds errors. Calling it `errorList` makes both conditions read plainly as questions about the errors.

This is a rename of one local with no effect on behavior. The ToList call stays, so the errors are still enumerated only once, and every use within the method moves to the new name. Because the name is local to the method, nothing outside it has to change. No new test is needed. The existing tests for the help, version and error paths, if there are any, should pass unchanged.